The packet read handlers in this networking file are full of casts that do nothing. Byte result codes are wrapped as `(int)` before they go into `Result`. The literal codes 0/1001 and 0/1002 are written as `(ushort)0, (ushort)1001`. Byte flags are compared against `(byte)1` or `(byte)0`. The casts add noise and hide which lines do real work, which makes the parsing code harder to review. Please remove the redundant casts here, in step with the same cleanup in the other protocol handlers. Every handler must return exactly the same results and make the same comparisons as it does now.

The handlers here read a leading byte from the `PacketRead`. If it is nonzero, they return `new Result((int)resultCode)`. The chain-goods handler does the same with `itemUsageType`. The three draft-style handlers return `new Result((ushort)0, (ushort)1001)` when the card count is zero. The chain handler returns 1001 for an empty chain and 1002 when `goodsCnt <= index`. Elsewhere there is `isExtend == (byte)1`, which re-activates `WaitingUI`, and the mission product receive checks `resultCode != (byte)0`. None of these casts changes a value. Each byte widens to int on its own, and the literal pairs fit in a ushort.

I want to strip them so the code says what it means. The real conversions that remain, such as `(byte)gKeeper.gameMgr.playType` in other handlers, then stand out. The same sweep is going through the other protocol files: club, mission, equip, awaken and occupy-match. This file should match them, so `Result` is built the same way everywhere.

The one place I have to be careful is overload resolution on `Result`. Today `(int)resultCode` forces the single-argument int constructor. If I pass a plain byte and `Result` also has a single-argument ushort or byte constructor, C# prefers the more specific conversion. The call would then bind to a different constructor, and that could store the code differently. The same goes for `new Result(0, 1001)`. Int literals convert to ushort as constants. But if a two-int constructor exists, the call would move to it. I still need to look at `Result`'s constructors and confirm that each call keeps its current target. If it would not, I keep the cast at that call. Keeping a few casts is better than a silent change of meaning. A wide change such as giving `Result` new constructors is out of scope for a cleanup.

The comparisons carry no such risk. `isExtend == 1` and `resultCode != 0` promote the byte to int either way, so the `WaitingUI.Active(true,true,null)` path still fires only when the flag is exactly 1. The early-return order stays exactly as it is. `itemUsageType` is still checked before the index and timer are read. The 1001 for an empty chain still comes before `InitChainGoods`. The 1002 index check still comes after the goods and chain state are kept. The zero-card returns still happen before `GetGoodsData`, so `goods` stays null on that path. The mission product receive still sets `data` to null on a nonzero code and otherwise calls `RefreshPurchaseData`.

Nothing else in this file should need to change. Parsing widths are untouched: `ReadByte` and `ReadInt32` calls stay in place. Only expressions whose type is already settled lose a cast. The other files in the sweep need the same constructor check wherever they pass a byte into `Result`, such as the equip handlers with `btResult`.

A test should pin down the values that come back. Feed each read handler a packet with a nonzero first byte, for example 5. Check that the `Result` carries 5 in the same field as before. Feed a zero card or goods count and check that the code is 1001 with the first field 0. For the chain handler, send 3 goods with index 3 and check for 1002. Send an `isExtend` byte of 1 and of 0 and check that the waiting UI is re-shown only for 1. Running the tests against the current code first gives me a baseline to compare with after the cleanup.